Some tests finish while the radio player is still opening a stream. For example, a test clicks the world channel and then closes the app or asserts the URL. When a test ends mid-open, Mono's exit can stall for roughly 40 seconds. Tests should wait until the expected stream is actually playing before they go on.

Today startRadion waits until radio.wmPlayer.playState equals 3. One control test does the same wait inline after toggling lblOnOff. Nothing waits after a channel switch, whether through the world panel click or the mnuworld skin menu item. Those tests go straight to checking the URL or closing the program, so the player may still be opening the new stream. That is the case that probably leaves Mono stuck on exit. Even after a switch, playState might still read 3 from the old stream. So waiting on playState alone is not enough: the condition also has to check that wmPlayer.URL ends with the channel name.

I'll pull the wait into a helper in this module that takes an optional channel, defaulting to empty. EndsWith("") is always true, so the existing callers keep their current meaning. The two world switches in the control tests and the one in the start test then call it with "world". The inline wait after lblOnOff switches to the helper too. A test should confirm that the world switch reaches playing before the URL assert, and that closing no longer stalls.